The proximity raw-measurement routine keeps its two device responses in variables named sequenceResponse1 and sequenceResponse2. The numbers say nothing about what each one holds: the first is the reply to starting the sequence, and the second is the reply to waiting for the results. A reader has to trace each assignment to tell them apart. The names should say which step each response belongs to, consistent with the related proximity and current-measurement code. Behaviour must not change.

In this method, chiNta2.SendSequenceRequest returns a response whose Status is cast to DeviceTestErrorReason and must equal TestStarted. Then chiNta2.WaitForResults returns a second response. That one must have Status 0x00, and its Items[0].SubBlock is cast to ProximityRawMeasureResponse so the raw data can be read and reversed. Nothing is wrong with the logic. The problem is naming: with only a suffix telling the two responses apart, confusing them is easy, and reading Items from the send response instead of the wait response would be a silent mistake. I'll rename them sendResponse and waitResponse after the calls that produce them. That reads more clearly than inventing domain terms for each reply. The proximity unit check and calibration routines are getting the same names, so all three stay consistent.

This is a pure rename inside one method. Both variables are locals, so no other code refers to them and nothing outside needs to change. The exception messages, the status comparisons, the reused deviceTestLogicReason and the typo in mesureResponse all stay exactly as they are. Widening the rename to those would blur a refactor that should carry no risk. Existing tests of the raw measurement path should pass unchanged. They should confirm that a non-TestStarted send status and a nonzero wait status each still throw, and that the returned bytes still come from the wait response, reversed.